A `using` statement on a variable whose type is a generic type parameter constrained to IDisposable does not compile correctly. For example, `static int Dsp<T>(T x) where T : IDisposable { using (x) { } return 1; }` called with a struct should run the struct's Dispose and keep working.

Today the dispose emitter loads the local with Ldloc. When `test` is set it checks the value with Isinst IDisposable, then branches on Brfalse. It loads the local again and calls `disposeMethod` with Callvirt. For a type parameter the local holds an unboxed T. Brfalse, Isinst and Callvirt all expect an object reference, so a T that turns out to be a struct gives invalid IL. I fix this when `t.IsGenericParameter`. For the null check I box T first, using `ClrType(t)`. Boxing a reference-type T does nothing, and a boxed value is never null, so the skip test stays correct.

For the call itself, when no runtime test is needed, I use Ldloca plus Constrained. That way Dispose runs on the local itself and not on a copy. When `test` is set I box and then use Isinst. A test should run Dsp with a struct Dz whose Dispose prints a marker, and check that the marker appears.